The room socket test checks only one gift reply and the first heartbeat. It should also prove that two gift messages arriving together in a single chunk are both handled, and that heartbeats keep coming about 10 s apart instead of stopping after the first one at 30 s.

Today the test pushes a single GIFTM reply (m9) and asserts that "金条不足，请先充值" is shown. It then checks that no T0 goes out before 30 s, that a T0 goes out at 30 s, and that "1001-0|T0|777" reaches the server. Two weaknesses would slip through. A socket reader that handles only the first frame of a read would pass. So would a heartbeat that fires once and never repeats.

I'll push two frames back to back in one raw write, with codes 300-m8 and 307-m7. Then I wait until mainstart.send_sock_info holds 3 entries. I assert that entry 1 has send_bit true and that entry 2 carries accpet_info "提示43". This has to happen before the heartbeat section, because the server is disposed after it.

For the heartbeat, after the first T0 I wait until the server has received two messages containing "|T0|". The wait allows 11 s, which covers the 10 s interval plus some slack.